When a sale is paid at the kiosk, its receipt does not reliably list the goods sold, and the existing test never checks a fresh sale's receipt. It only looks for item text after a reprint. The receipt for a new sale should show its product lines and payment on the saved printer, so customers get a correct slip.

Today J20b_receipt_and_shift_slip_printed calls J19_order_query_and_reprint and then waits for "可乐330ml" and "2.9" in the GBK-decoded bytes in app.Printed. That passes on the reprint alone, so a broken receipt for a live sale goes unnoticed. The default checkout template only fills areas with sort indexes 1, 4 and 5. PrintPage probably takes the product loop area by list position (index 4), not by SortIndex, so the goods lines land in the wrong slot. I'd rather pad the template so the loop area sits fifth, after the header and areas 1 to 3, than rewrite PrintPage's lookup, which other templates may depend on. That needs a comment so nobody removes the empty areas.

The test should then make its own sale: StartSale, click 结账 and 扫码支付, scan a payment code, and wait for both "可乐330ml" and "微信 2.90" on the printer. After J19 it should wait for "(补打)", which proves the reprint is a separate slip and not just the earlier text again.